Many files in the PE data-access layer carry `using` directives for namespaces they never use. This clutters the headers, hides what each file actually depends on, and produces compiler and IDE warnings. The file headers should list only the imports the code needs, with no change in behaviour.

In this file, the header imports several namespaces that the body probably never touches: FendaNo.Comun.Constantes, FendaNo.Modelo.BC, BS, Constantes, SEG and MAELEM. It also has static imports of DevolverOracleHelp and RespuestaOTFiltroViewModel. I plan to keep Microsoft.EntityFrameworkCore, FendaNo.Modelo.PE, the Oracle client, FendaNo.Modelo, System.Security.Cryptography and System.Data.Common, because those still look referenced.

I'm doing a straight pruning instead of moving things into global usings. That keeps each file's dependencies explicit and the change easy to read. The risk is a namespace that supplies an extension method or a type resolved only through a static import. Those uses are easy to overlook, so a full build of the solution is the real check. I'll apply the same cleanup across the other PE files.

Where pruning leaves a type name ambiguous, I'll add an explicit alias rather than restore a whole namespace. The context file's Conexion_MH_TO and Vinculacion_MPP_TO are examples. No runtime test applies. A clean compile with no new warnings, plus the existing tests still passing, pins it down.